The shrine code hard-codes magic numbers. The Codex altar is recognised by comparing the shrine index to a literal 8 in several places, and the shrine map size is a literal 11. Each of these should refer to one shared definition, so the meaning is clear and the values stay consistent if they ever change.

This shrine component finds the Codex altar by checking Index == 8 in three places: the IsCodex property, the hover name in GetHoverName, and the branch that calls ReadCodex. The doc comment already explains that index 8 is the Codex and not a virtue, and that D.Virtues and D.Words are only indexed by the other shrine numbers. The Shrines class appears to define its own Codex value, since its layout code compares shrine == Codex. I will point all three checks in this file at Shrines.Codex, so the component and the generator share one definition instead of two literals that could drift apart.

Alongside this, the generator's 11×11 tile loops will use ShrineData.MapSize. Once the edits are in, any literal 8 or 11 still left in shrine code needs a look. Behaviour should not change. A test would confirm that the Codex index still gives "The Shrine of the Codex" and that the other indices still read the virtue names.